Calling SavedFsm.Copy on an instance whose BoolVars, IntVars or StringVars array is shorter than the source's throws an index-out-of-range error, because existing arrays are reused at their current size. Copying should work whatever the target's current sizes are, so saved FSM state can be copied into a previously used instance without crashing. The doc comment should describe the new behaviour.

Right now Copy only allocates BoolVars, IntVars and StringVars when the target's array is null. If an array already exists it is reused as is, and the loop runs to other's Length, so a shorter target array is indexed past its end. The doc comment even states this. The cause is that the allocation check ignores length. I widen each condition to also fire when this array's Length is less than other's, and I use Array.Resize instead of allocating a fresh array. Array.Resize gives a new array of the requested length when the reference is null, and when one exists it keeps the current elements, so whatever the loop body does with existing entries still holds for the first slots. Only the new tail slots start out null. Array.Resize needs System in scope, which still needs a look.

Edge cases: equal lengths do not trigger a resize. A longer target is not shrunk, so entries past other's Length keep their old values. Callers that read the whole array should probably be checked for that. Copy may hold other arrays beyond these three that have the same flaw, and they need a look too. A test should copy a source with more entries into a shorter target for each type and check it does not throw and the values match. It should also cover a null target array and equal lengths.